The intro scene builds its two background beacons inline: each one repeats the marker setup and then gets linked through a nested field chain. The walker should still go between two beacons that point at each other, at the same places. The setup should read as plainly as the rest of the scene code.

Right now the intro builds each beacon by calling Marker with the "beacon" tag, a position at y 0 and a size of 0.5f, and then adds a BeaconBehavior. The far beacon is created inline as the value of near.beacon, and the link back is written as near.beacon.beacon = near. It works, but the double dereference hides that there are simply two beacons pointing at each other, and the tag, height and size are repeated for each one.

I want to build both through the Beacon(name, x, z) helper and keep a separate far variable, so the pairing becomes two symmetric assignments. I still need to confirm that Beacon uses the same "beacon" tag, y of 0 and 0.5f size as the inline calls. Otherwise the walker's targets would quietly move or change tag. A test should check three things: introBeacon sits at (0, 0, 4.5), farBeacon sits at (-4, 0, 4.5), and each one's beacon field refers to the other.